The BSR foot code hard-codes every user-facing message as an English string literal. The same timeout text is repeated in dozens of places, alongside the transparent-mode warning and the "successfully updated" notice. The embroidery code repeats that same timeout text on its own. Wording changes, and probably translation, mean hunting down every copy, and it is easy to miss one. The BSR messages should come from the project's central message source, like the embroidery messages. They should be keyed separately so the two devices can word things differently. What users see should stay the same.

Right now every operation in this class builds its error the same way. Each catch for TimeoutException creates a Message of Type.Error with the literal "Timeout error! Please check cable, connection and machine mode then try again." The same literal is used when a command does not return the 0x06 acknowledge: setStartAddress, doPageWrite, setAppMode, setProgMode and setLedOn. It is also used in the programming state machine, when doChipErase fails or a revision read returns null, before it jumps to state 11. Two messages are unique. One is the error telling the user to restart because the machine is probably in transparent mode. The other is the Info message in case 10, "BSR foot successfully updated!", which goes to finishHandler.

The problem is duplication, not behaviour. The timeout sentence appears well over twenty times in this file and again in the embroidery class. Any change to the wording, or any move to localised text, means editing every copy by hand. One stale copy would make the program inconsistent in a way nobody notices until a user reports it.

I'm moving all user-facing text into the central Notice class, which the embroidery code is switching to at the same time. The class would also offer a private const string at the top of this file. I'm not doing that, because it only removes duplication within one file and leaves the text scattered across devices. I'm also not sharing one timeout key between the two devices, even though the sentences are identical today. The embroidery side gets its own ERROR_EMB_TIMEOUT, and I'll use BSR-specific keys: ERROR_BSR_TIMEOUT, ERROR_BSR_ISINTRANSPARENTMODE and MESSAGE_BSR_SUCCESSFULUPDATE. The BSR foot and the embroidery unit have different connection procedures, so their hints may need to diverge later.

The message text should not change. The Notice constants should hold exactly the sentences they replace, so the user-visible result of each path stays the same. Several of these paths are not really timeouts: a wrong acknowledge byte or a null revision string also gets the timeout message. That is how the code reports them today. This refactor keeps that mapping and does not split them into new texts. Every Type.Error stays Type.Error, the success message stays Type.Info, and the state transitions to 11 and the calls to errorHandler and finishHandler stay where they are. I'm leaving the SerialpacketException handlers alone. They build their messages from the exception, and that needs its own look.

Notice must define the three BSR constants before this compiles, and their values have to match the old literals word for word. I still need to search the parts of this file outside these branches for any leftover literal message text, so none is missed. I'll also check whether other callers rely on string equality with the old sentences, for example UI code that compares message text. If so, they should compare against the Notice constants instead.

A test should pin down the contract that users see. Force a TimeoutException from a serial operation and check that the resulting message is Type.Error with text equal to Notice.ERROR_BSR_TIMEOUT. Return a non-0x06 byte from one of the mode commands and check the same result. Drive the connect path into the transparent-mode branch and check that errorHandler receives Notice.ERROR_BSR_ISINTRANSPARENTMODE. Run the state machine to case 10 and check that finishHandler receives an Info message equal to Notice.MESSAGE_BSR_SUCCESSFULUPDATE. One extra assertion that the BSR constants still equal the old sentences would catch accidental rewording.